The ad bridge can't tag rewarded videos shown for free coins, free diamonds, unlocking furniture, doubling the level-end payout, or granting a prop. Interstitials shown when the player leaves a level can't be tagged either. These flows need their own placement tags, so callers know what to reward and events are attributed to the right placement.

Right now RewardType ends at FriendhelpReward, and InterstitialType only offers none and LessStrengthType. The bridge passes SDK events on tagged with whatever placement is set, so the new flows have nothing meaningful to set. I'm appending FreeCoin, FreeDiamond, UnlockFurniture, Double and Prop to RewardType, and Exit to InterstitialType. Appending keeps the existing members' underlying values unchanged, which matters if anything persists or logs them as integers.

Listeners need to receive the tag, so I'm adding RewardHandle and InterstitialHandle delegates that take the enum. A plain Action would work, but named delegates read better at call sites. These go next to the enums so the static events can use them. A separate IRewardHandler interface covers panels that react to show, complete, close and not-available. Any switch over RewardType or InterstitialType probably needs new cases, and that still needs a look. A test should check that a completed video reports the type that was set before it was shown.